The WebReportMsg summary message classes spell their attributes and base class in a verbose, inconsistent way. They use the full attribute names with the Attribute suffix and a namespace-qualified ProcessingInfoBase, even though they already live in that namespace. The goal is a shorter, uniform style across these wrappers that reads easily, with no change to serialization behavior or tags.

PolicySummaryEntities currently carries [XmlManagedMsg.ProtoContractAttribute()] and [XmlManagedMsg.ProtoMemberAttribute(11814849L)], and it derives from WebReportMsg.ProcessingInfoBase. C# resolves an attribute written without the Attribute suffix to the same type. The class is declared inside namespace WebReportMsg, so plain ProcessingInfoBase binds to the same base type. Dropping the suffix and the qualifier therefore only trims noise. The ProtoClass id, the 11814849 tag, the List type-name string and the XmlElement name all stay as they are, so the wire format should not move.

The other summary wrappers and entity classes (App, Copy, CopyVolume, ArrayVolume, PolicySummaryEntity, CopySummaryEntity) need the same edit so the family stays consistent. I am leaving the System.Xml.Serialization and System.SerializableAttribute spellings alone to keep the scope narrow. The one risk is a name clash: another ProtoContract or ProcessingInfoBase type brought into scope could change the binding. That still needs a check. A round-trip serialization test on PolicySummaryEntities with a populated entities list should confirm the output is identical.